On the material master screen, and the other master-data screens, reloading the grid after an add, edit or delete clears or overwrites the input boxes. Refreshing the list moves the selected row, and that is treated as a user selection. The boxes should keep what the user typed or just saved.

Set_清單1 clears ds1 and rebinds 物料_dgv to a new table. On this screen it also sets columns to read-only and sets the 成本 format. Rebinding moves the current cell. The selection handler is probably guarded by 首次開啟, so that move is taken as a user click and the row's values are copied into the boxes. Some screens, such as 簽名檔管理 and 倉儲控制表, work around this by clearing and re-setting the flag around each caller. Callers that don't do that lose what the user entered.

I'd rather make Set_清單1 guard itself: set 首次開啟 to False on entry and back to True once the column setup is done. Then every caller is covered, and the scattered wrappers can go. The same edit goes into each master screen's Set_清單1. One side effect: 首次開啟 becomes True after the first load even if Load set it elsewhere, which still needs a look per form. A test should edit a box, save, and check the boxes still hold the saved values after the reload.